In the symbol slider window, a "*" placeholder in a row makes an empty clickable slot, but the next symbol is drawn on top of it. Each placeholder should take up its own slot so the symbols after it sit beside it and stay visible. The slider window should also open large enough to hold the wider rows.

When the loop in SliderWindow meets a "*" character, it gives Grid1 a white background and puts an empty TXTIPACons2 into bdrCons2. It then adds that to the grid and wires LBLclick to it. It never advances TBWidth, though, so the next character lands at the same horizontal offset and covers the blank slot. The old comment describes this overlap. What is wanted now is a real gap that can still be clicked, so the placeholder has to take up one ElementWidth the way a normal symbol probably does. Adding ElementWidth to TBWidth in that branch is the smallest fix, and it leaves the click handler and background as they are.

Rows that hold "*" get wider, so the slider border animation targets in MainWindow go from 600 by 550 to 760 by 640. Both the open and close animations need the new sizes so they still match. A test should check that a row with "*" puts the next symbol one ElementWidth to the right, that clicking the blank slot still fires LBLclick, and that the widest rows fit inside the open size.